When a content item's expiry time passes, the admin site's once-a-minute timer marks it as neither published nor deployed, but the content services keep serving the old container. The expired text stays on the preview service and on the customer's page until someone clears the container by hand. Expiry should behave like un-publish and un-deploy: shortly after the timer runs, the container should be cleared on both the preview and production services. Also, a bare request to a service's root should count as reachable, so the admin site stops warning that a working service is inaccessible.

Right now the timer in global_asax only calls BXMCSDBLayer.PI.ContentExpired and writes err_msg to stderr if it returns Nothing. The database flips the item to "No"/"No", but nothing tells the services. They hold a container's content until it is cleared, which is exactly what the un-publish and un-deploy paths do through SiteUtility.ClearUpBoxCache. So the fix is to take the list that ContentExpired already returns and, for each distinct box_id, look up the box and its site. Then call ClearUpBoxCache against site_svc_prev with site_url_prev plus box_relative_url, and against site_svc_prod with site_url_prod plus the same relative URL. That reuses the existing clearing path instead of adding a separate way to reach the services. Each box sits in its own try so one bad box doesn't stop the rest, and every failure is only reported, because an exception on a timer thread would end the application.

Running that code off a request thread brings two problems. ClearUpBoxCache encodes the password with HttpContext.Current.Server.UrlEncode, and there is no HttpContext on the timer thread, so I switch it to HttpUtility.UrlEncode. The shared sv_cms client in ServiceConnector could now be used by the timer and by page requests at the same time, so I'll make it ThreadStatic to give each thread its own client.

Separately, the service's root page answers 404 whenever no file was served, including a bare request. That makes the admin's URL check report the service as inaccessible. I'll return 404 only when a file was actually asked for and not found. A bare request then answers 200 with no body, and I'll note that in the class summary.

The expiry test has to use a box that really reaches a service, so it moves to the example customer site with a box at /default.aspx and publishes unique text. It checks that the text appears on the preview service and on the preview site page. It raises the expiry to 30 seconds so there is time for those checks, and then waits for the timer. After the cells read "No", it should give the services up to ten seconds to drop the text, with no manual clear. The box-creation test should no longer see any "Service for" warning. The admin site test should show both service links reporting success.